The prereq context menu on the story tree does nothing. Right-clicking an event offers "Add Prereq", and right-clicking a prereq offers "Change Prereq" and "Remove Prereq", but choosing any of them has no effect. Adding should open the event picker and append the chosen events as a new prereq under the event. Changing should reopen the picker and replace the prereq's text, and cancelling should leave the prereq as it was. Removing should delete that prereq. Each action must work on the node that was right-clicked, even if a different node is currently selected.

Right now the three prereq menu items exist with their captions, but none has a Click handler, so choosing them does nothing. The tree also has no NodeMouseClick handler. That means selectedNode does not follow a right-click, because a right-click does not move the TreeView's own selection. A menu opened over one node could end up acting on another. I will wire treeView1_NodeMouseClick to set selectedNode from either mouse button. Add and Change will share pick_prereq_Click, which goes through an open_picker helper: it sets form4_title, disables the tree, and shows Form4 modeless. Form4 then either appends a Prereq child or overwrites a Prereq's text, depending on what selectedNode is, and re-enables the tree when it closes. Remove only needs selectedNode.Remove().

The test has to go through the same path a user takes, or it will miss the selection bug. Assigning selectedNode or treeView1.SelectedNode by hand would hide exactly that problem. A test cannot produce a real mouse click, so the choose helper calls TreeView's protected OnNodeMouseClick by reflection with a right-button TreeNodeMouseClickEventArgs. That raises NodeMouseClick just as the tree would. The helper then finds the item by its text in node.ContextMenuStrip and calls PerformClick. This also checks that the right menu is attached to each kind of node.

The test needs to pin down several things. Adding disables the tree while the picker is open. Selecting the first two events and pressing button1 appends a last child whose text is "Intro Second " (with the trailing space Form4 produces when joining names) and whose tooltip is "Prereq". Afterwards the tree is enabled again. Change Prereq with only the second event selected turns the text into "Second". The same node object is updated rather than a new one added. Pressing button2 to cancel leaves "Second" untouched and still re-enables the tree, so the cancel path needs to be covered too.

For removal I right-click the last child of the second top-level node and choose Remove Prereq. I then check that only "Intro Third" is left among its Prereq-tooltipped children. That assertion depends on the fixture script's current contents, so I should probably confirm that node's last child really is a prereq before relying on it.